Constructors across the editor code call a shared startup routine through unclear, inconsistent names such as ruP.dUGw1h, rIB.GJd6Uz and LOk.D2aDwz. That makes the code hard to read and maintain. Every constructor should call one clearly named runtime initialization entry point instead, so the intent is obvious.

In HighlightingStyleColorPaletteSerializer, both the outer constructor and the nested PaletteReference constructor start with a fully qualified call to QuaneniaSoftware.Internal.ruP.dUGw1h(). Other classes call what is probably the same startup hook under several different opaque names. I'm going to point every one of these at a single descriptively named RuntimeInitializer.Initialize in QuaneniaSoftware.Internal. This file sits in a different namespace, so I keep the full qualification here, the same way TextView does. That also avoids adding a using directive that could cause name clashes. Nothing else changes: PaletteReference still throws ArgumentNullException when the palette is null.

This has to be done everywhere in one pass. Every old call site needs updating, and the old types either go away or forward to the new method. I still need to check that the old routines all behave the same before merging them. Tests should confirm that both constructors run the initializer and that a null palette still throws.